The KeyBuyCost sheet reader in SheetManager keeps its index maps and row array in fields whose names are unclear glyphs or short meaningless tokens. That makes the loader and the lookup by Time hard to read, search and type. I want these fields to have plain, descriptive names. The per-row cost value, which callers read from KeyBuyCostRow, should be called Cost rather than CostGold. Loading, indexing and lookup results must stay exactly as they are today.

Today ReadData clears two maps, ࢨ and ࡘ, and registers an inner dictionary under "Time_1" in ࢨ before reading. It then reads KeyBuyCost.dat and takes the row count as the first value. It allocates awf with that count and reads Time and then the cost integer for each row. Each row is indexed under Time plus "_1". A duplicate Time logs "repeat idx Time_1:" and returns, so later rows stay null and unindexed. The lookup by Time builds the same suffixed key, returns null on a miss, and otherwise returns awf at the stored position. Nothing here is wrong in behaviour. The problem is the names: ࢨ, ࡘ and awf say nothing about what they hold, and the glyph names are awkward to enter or grep.

I'm doing a pure rename and leaving the logic alone. ࢨ becomes dict1, ࡘ becomes indexs1, awf becomes data, and the row field CostGold becomes Cost. I'm tempted to also change the early return on a duplicate so loading continues. I'm leaving it, because this task is about readability and mixing in a behaviour change would make the rename harder to review. The positional read order stays Time then cost, since the reader depends on column order. The neighbouring sheet readers are getting similar renames, though to different names such as _idx and _table, so I won't force one naming scheme here.

The field declarations live in the other part of this partial class, and they must be renamed to match or this won't compile. Every caller that reads CostGold on a KeyBuyCostRow also needs to switch to Cost, and I still need to search the project for those. A test should load a small sheet and check the following: the lookup by Time returns the row with the expected Cost, an absent Time returns null, and a duplicate Time still logs and leaves later rows null.